The item movement screen's queries fail. The movement detail listing, the two incoming/outgoing summary queries and the child-row detail lookup all break on the column that returns the item type description, so those grids error instead of showing data. Separately, when a child row's parent is looked up by line number and SKU, the result can include rows from other movements that share the same line number and SKU. Every grid should load again with a column named Type, and the parent lookup should return only the row from the movement being viewed.

Four SQL strings in this page have stray text after the alias for the type description. Two read `il.Description AS Type im,` and two read `il.Description AS [Type]im,`. The trailing `im` is not valid after an alias, so SQL Server rejects the statement and the grid behind each query never fills. The fix is to remove the stray token and keep the existing alias form in each query, bare `Type` in two places and bracketed `[Type]` in the other two. That way the column name the grids and any bound fields expect stays the same. No query except the parent lookup needs any other change.

The parent lookup used when a child detail row is expanded filters tblINVMovementDetails only on `md.Line_No` and `md.SKU`. Line numbers are probably only unique within a movement, so the same line number and SKU can match rows in other movements. The lookup can then return extra rows or the wrong parent's quantity. The other queries in this class already work within one movement, and the page keeps the current movement in `ViewState("MovementID")`. So I add a condition on `md.MovementID` and pass that value through `SQLQuotes` with `DBType.DBStringN`, the same way the SKU is passed. I still need to check that `ViewState("MovementID")` is set before this handler runs, for example after a postback or when the grid is rebound. If it is empty, the lookup returns nothing, which is better than returning the wrong parent. `ParentLineNo` is still put into the string unquoted, and I leave it that way.

A test should confirm that each of the four queries runs and returns a `Type` column. It should also set up two movements that share a SKU at the same line number, expand a child row in one of them, and check that only that movement's parent row comes back.